When an arbitration application is loaded from an existing claim record, the applicant's price field is filled from the consultation reply's price instead of the claim's own amount. So the form can show a figure that does not match the claim being arbitrated. The field should show the claim record's amount whenever that amount is present, in both places where the form is filled from the record.

Right now the population code fills the waybill number, complaint types and sender/receiver fields from `entity`. The price alone is read from `replyInfo.ConsultPrice` and converted with `ToString()`, which is why the price can drift from the rest of the data. The existing comment even says the price comes from replyInfo and not from the claim record. The same line appears in two branches that fill the form from `entity`, so both need the fix, and the comment needs rewording to match.

I will read `entity.claimAmount` and keep the same guard: only assign when the value is non-null, so an empty amount leaves the text box alone. The assignment has no `ToString()`, so `claimAmount` must be a string. That member probably comes with the accompanying entity change and still needs a look. I will not fall back to `replyInfo.ConsultPrice` when the amount is null, since that would bring back the mismatch. A test should load a record whose claim amount differs from the consult price and check the field shows the claim amount in both branches, and that a null amount does not overwrite the field.